Several methods in the save-data class use confusing names for parameters and locals. The currency `Add` takes a parameter called `dic` that shadows a field of the same name, and its doc comment has to warn readers about that. `AddSticker` calls its count `v`. `GetLastWonLevel` stores array lengths in variables named as if they were indices. The sticker-counting loop keeps a bare `j` for the picture position. Rename these so each name says what the value holds, and drop the comment that only exists to explain the shadowing. Behaviour must stay exactly the same. This is a readability cleanup only.

This is a naming cleanup in the save-data class. The currency container's `Add(PrefLikeDictionaryWithInts dic)` takes a parameter that hides a field of the same name. The doc comment admits this outright, which tells me the name has already confused someone. Inside the method, `dic.GetKeys()` and `dic.Get(c, 0)` refer to the parameter. Anyone reading quickly could mistake them for the field. I rename the parameter to `amounts` and the loop variable `c` to `key`. Then the body reads as parsing each key into a `Currency` and adding its value. I keep the warning that `Enum.Parse` throws on a non-Currency key, because that is still true and useful. I drop the shadowing remark, because it stops being true.

`AddSticker(string stickerID, int v, string from)` uses `v` in three places. It is added to the stored count, it bounds the loop that logs and queues stickers, and it is passed to `onStickersModified`. I rename it to `amount` and update the summary to match. The documented edge case stays: an amount of 0 or less queues nothing but still changes the stored count. The loop is `for (int i = 0; i < amount; i++)`, so a non-positive amount runs no iterations. The `Set` call with `oldVal + amount` happens before that loop regardless. The callback still receives the same value.

In `GetLastWonLevel`, `lastWonEpisodeIndex` holds `episodes.Length`, and `lastWonLevelInd` holds `levels.Length`. Both are counts, not indices. The loops start at count minus one and walk down to zero. The names suggest they are the answer the method is looking for, which is misleading. I rename them to `episodeCount` and `levelCount`. The loop bounds and the `GetStarsForLevel(...) > 0` check stay the same.

In `GetStickersRequiredToUnlockInfiniteLevel`, `j` counts pictures as the foreach walks `epInfo.stickers.pictures`. It feeds the `EP_{0}_PIC_{1}_{2}` format string. I rename it to `pictureIndex`, so the format arguments read as episode, picture and sticker. The format string itself and the `stickerCount + 2` inner bound stay unchanged. Sticker IDs must come out byte-identical, or saved progress would stop matching.

There is also a small inline in the difficulty factor. The early-level branch assigns `difVal` and returns it on the next line. I return the expression directly instead. The arithmetic, `1f + levelIndex / 310f`, is untouched. I leave the clamp path alone.

Because the renamed identifiers are parameters and locals, callers are unaffected. C# callers pass these positionally as far as I expect. A named-argument call like `AddSticker(..., v: 1, ...)` would break at compile time, though, so I should search for `v:` and `dic:` usages before finishing. No serialized field names change, so save compatibility holds. For tests, I want to pin down the following. The currency `Add` with a dictionary sums each parsed currency and still throws on an unknown key. `AddSticker` with a positive amount queues that many stickers and fires the callback with the same amount. With zero or a negative amount, it updates the count and queues nothing. `GetLastWonLevel` returns the last level with stars across episodes. The infinite-level sticker count produces the same missing total for a known sticker set.